The colored evaluation dots for bad moves, blunders and best moves are each drawn with a hard-coded 7×7 size at three separate call sites. The size should be defined in one place so it stays consistent across all three evaluations and is easy to adjust.

Right now the switch on moveEval calls DrawDot three times, for Bad in orange, Blunder in red and Best in green, and each call passes the literal 7 for both width and height. I want to swap those six literals for a single named value, DotSize, used for both dimensions. That way the three markers cannot drift apart, and resizing them means changing one number. The offsets x - 3 and y - 3 stay exactly as they are, along with the brushes, scale and move.Turn. DotSize presumably needs to be a constant of 7 so that rendering does not change. I still need to check that it is declared, or declare it, in the surrounding class.

The offset of 3 is tied to a size of 7, roughly half of it, so the dot sits centered. If DotSize changes later, those offsets would probably need to come from it as well. I am leaving them alone for now so the output stays identical to today's. A rendering check should confirm that all three dot types still come out at the same size and position as before.